When the CV file split menu item is used on a small file, or on one without the CV prefix, the main RegCV window can end up permanently disabled under Mono. The split dialog has already been disposed but is still shown modally, so its owner never regains input. The main window should stay usable after this path.

In the split handler, the small-file branch resets the status bar and cursor and then calls divizare_file.ShowDialog() unconditionally inside a try with an empty catch. On the path for small or unprefixed files, the dialog has probably already closed and disposed itself before this point. ShowDialog on a disposed form throws, and the catch swallows the exception. Under Mono, the modal setup seems to disable the owner before the failure, and nothing re-enables it, so the main window stays locked. The fix is to skip ShowDialog when divizare_file.IsDisposed. I would rather not show the form a different way or re-enable the owner by hand after the catch, because the dialog never needs to appear on that path.

The existing test builds RegCV without showing it, so owner state is never checked. I will call main.Show(), run the menu item, and read the window's enabled state from Mono's internal XplatUI.IsEnabled through reflection. The test then asserts it is still enabled alongside the existing status-text assertion. This needs the System.Reflection and System.Windows.Forms usings.